A playlist task should report the temporary files of all its videos. Today it reports whatever list its persisted parameters carried when it was created, so the files of videos downloaded in it go unreported and may never be cleaned up or resumed. Downloading a playlist link should list one temporary file per video.

Right now the playlist task fills TempPathes once, in its constructor, from parameters.PersistedParameters.TempPathes, and keeps that list for good. The real temporary files belong to the subtasks in Items, each of which holds its own TempPathes. Automation now builds a playlist selection with PersistentParameters.NotPersistent, so the persisted list probably starts empty and never learns about the files each video writes. Copying the list forward as items change would be fragile. Deriving it instead, as Items.SelectMany(item => item.TempPathes).ToList(), always agrees with the videos. The private setter goes away, and I need to check that nothing else assigns it.

Each read now builds a fresh list, so callers that add to the returned list would lose their changes. I should look for such callers. A playlist with no items yields an empty list. A test should open a two-video playlist, run the task to Finished, check each output file and the titles, and assert that TempPathes has two entries.